The transport list can show the wrong data when loads overlap. If a load by resource and a load by delivery unit, or two loads of either kind, are in flight together, each clears the list when it starts but adds its results when it finishes. The list can end up with stale entries or two result sets mixed together. Only the most recently requested load's results should be shown.

Both load methods follow the same pattern. They reset ErrorInfo, clear InnerTransports, set IsLoadingData, then await the service call (GetTransportListAsync for a resource_id, or GetTransportListByDeliveryUnitAsync for DeliveryUnit) and add every returned item. The clear happens before the await and the adds happen after it, so a second call can clear the list, and then the first call's results arrive and get appended, followed by the second call's. The list ends up holding both sets. Cancelling the first request would be neater, but the service calls take no token as written, so I keep one version counter on the view model. Both methods share it because they fill the same collection. Each call takes the next number before it clears, and after the await it drops its results unless it still holds the latest number.

An early return inside the try skips the rest of the try but still runs a finally, which probably resets IsLoadingData. That needs a look. A stale call could turn the flag off while the newer load is still running. Any exception handling should also be checked so that a superseded call doesn't overwrite ErrorInfo. A test should start two loads, let the older one complete last, and check that InnerTransports holds only the newer load's items.